Calling CoroutineService.StopCoroutine with a routine that was started through CoroutineService.StartCoroutine does not stop it, and the routine keeps stepping. Callers expect that passing the same IEnumerator they started with halts it, so they can cancel the work they kicked off.

Today StartCoroutine does not hand the caller's routine to Unity directly. It passes Wrapper(routine), and the host runs that wrapper. StopCoroutine then calls Instance.StopCoroutine on the caller's own IEnumerator. The host never started that enumerator, so nothing matches, and the wrapper goes on driving the routine. To fix it, I need to remember which Coroutine handle belongs to each routine and stop that handle instead. I'll use a ConditionalWeakTable keyed by the IEnumerator, so an entry goes away along with its routine and nothing leaks. I'll use AddOrUpdate so that starting the same enumerator a second time replaces the old entry. Stopping a routine that has no entry, or passing null, quietly does nothing.

The test counts steps while a routine started through the service runs. It checks that the routine advanced more than once. It then asks the service to stop the routine, runs the engine again, and checks that the step count does not change.